The single-player scene builder and the online scene builder each set up the main camera on their own. That covers cameraMain at z = -10, its smooth follow with a 0.2 damp time, empty move-along arrays, and a stoneBeginner root under which stones are handed out and which the camera raises with the tower. The two copies already differ in order and can drift further apart. Both games should get the same camera from one place, so that a tweak to it applies to both.

Today SingleScene builds cameraMain by hand: a root at (0, 0, -10) with a Camera and a SmoothCamera2D, dampTime 0.2, empty moveObjAccordingly and moveObjSpeed arrays, and a separate stoneBeginner root assigned as its stoneBeginner. OnlineScenes repeats the same steps in a different order. My plan is to move this into one internal static method on SingleScene that builds and returns the Camera, and to have both builders call it. Since the Camera is returned, each caller recovers cameraMain through camera.gameObject. It finds stoneBeginner through the SmoothCamera2D's stoneBeginner field, which avoids a wider return type or out parameters. The existing locals (camera, cameraMain, beginner/stoneBeginner) then keep feeding BuildStrip, the choosers and whatever follows without further edits.

One detail is order. In the new method SmoothCamera2D is added before the Camera, and the stoneBeginner root is created inside the assignment. I need to check that nothing in SmoothCamera2D's Awake or in Root depends on the Camera already existing or on root creation order. The scene is probably assembled while roots are inactive, but that still needs a look. A test should build each scene and pin down the following: one cameraMain at (0, 0, -10) with both components, dampTime 0.2, empty arrays, and stoneBeginner pointing at a root object named "stoneBeginner". The strip and choosers should still hang under cameraMain.